The lock-confirmation view no longer builds. It refers to the gRPC message types under `Prilatix.GRPC`, but the tray client's generated types do not live there. The view needs to use the right gRPC namespace again so the app compiles and can still send lock confirmations to the tray.

In this view, both confirmation handlers do the same thing when `lp` is not null. They serialize a `LockConfirmation` to JSON, wrap it in a `RawData`, and pass it to `PrilatixApplication.PrilatixInstance.TrayClient?.WebSocketLockConfirm`. The `using` and both fully qualified `RawData` constructions point at `Prilatix.GRPC`. The wider rename moves application, logger and EventArgs names from Cdesk to Prilatix. The gRPC contract, though, probably still generates into `Cdesk.GRPC`, so this file ended up over-renamed. The sibling lock-take view has the same problem with `WebSocketTakeLock` and `WebSocketTakeWithPerm`.

I'll point the `using` and both `RawData` references at `Cdesk.GRPC` and leave `PrilatixApplication` as it is. I could rename the proto namespace to match instead. That would probably mean regenerating code and might change the service identity the tray side expects, so I'm not doing it. Nothing changes in runtime behaviour: the null guards, the JSON payload and the null-conditional call stay the same. The test that matters is a clean build. A serialization check could also confirm that the confirmation payload reaches the tray client unchanged.